Callers of the ExDataTable serialized-data property (Vdata) still wrap every read in a byte[] cast. Once Vdata is typed as a byte array, those casts are redundant clutter. The serialization call sites should read it directly, with no change in behaviour.

Several call sites read an ExDataTable's Vdata and pass it through "as byte[]":
- the method that returns AResultTable's data;
- the per-child loop that stores AChildAIDTable's data in the m_2 column of AChildResultTable;
- the helper that calls AcceptChanges and then serializes;
- the row accessor that serializes the whole owning table.

The casts made sense while Vdata's declared type was wider than byte[]. If it ever held another type, "as" would quietly produce null rather than fail. With Vdata now declared as byte[], the casts add nothing, so I am dropping them rather than changing them to hard casts.

The direct return only compiles if Vdata is actually declared byte[]. That declaration probably changes alongside this, so I need to confirm it. Any remaining call sites outside these files that still cast Vdata should be cleaned up the same way. The m_2 assignment compiles either way, because a row cell accepts object. A test should pin down that each path still yields the same bytes for a populated table. It should also cover the child-row case, checking that m_2 holds the child's serialized IDs.